The remote browser slot code describes the same two facts, whether a slot has audio and whether it has video, in inconsistent ways. Some places say microphone and camera, others audio and video, and the pairs come back and get passed in different orders, often as bare positional booleans. That makes it easy to swap the two silently when reading or changing the code, and a swap would mislabel what a remote participant is sending. The event monitor should follow the media presence and slot APIs' single vocabulary and ordering, with no change in behaviour.

The event monitor feeds the slot detector from two sources: slot events and occupancy samples. Both call `_detector.Observe` with `hasMicrophone` and `hasCamera`. Both unpack a pair from `RemoteBrowserSlotMediaPresence.FromOccupancy` as (microphone, camera), and the inbound path unpacks `FromLiveKitTrackTypes` the same way. The inbound path also calls `_slots.NoteInbound(slot.Id, microphone, camera)` positionally. Everything here is a pair of bools, so the compiler cannot catch a pair read in the wrong order. A vacated slot passes false for both, so it cannot reveal a swap either.

The helpers are being aligned elsewhere to talk about tracks and to put video first. So the monitor has to match their new contract. I unpack both `FromOccupancy` and `FromLiveKitTrackTypes` as (camera, microphone). I pass the detector's arguments under its new track-based names. I call `NoteInbound` with named `video:` and `audio:` arguments, so the call no longer depends on parameter order. I keep the local names `hasMicrophone`, `hasCamera`, `microphone` and `camera` because they still read clearly, and the named arguments make the mapping explicit. Renaming the locals too would touch more lines for no gain. The comment about assuming audio and video are allowed until the next occupancy sample still holds and stays as is.

The main risk is that a tuple deconstruction is positional no matter what the variables are called. If I misjudge the new return order of either helper, audio and video swap with no compile error. I still need to confirm both helpers' new signatures. Tests should check that an occupant with only audio, and one with only video, reaches both `Observe` and `NoteInbound` with the right flag set. They should cover both the event path and the sampling path. A view-only occupant should probably report neither.